In Advanced Search, when I search by attachment and select several association rows, "Copy out" only writes the files of referenced documents to the folder I choose. Attachments and other non-reference associations in the same selection are skipped without any message. If I pick one attachment and one referenced document, only the referenced document's file arrives. Copy-out should write every selected association's uploaded file, attachments and references alike, into the chosen folder. Users rely on this to collect a document's related files in one step, and today some are quietly left out.

The copy-out path in the Document code builds its query from two filters. sQRefrence covers the reference rows, joined through DOC_REF_DOC, and sQAsso covers the other association types. Only the reference branch writes a SELECT into sQuery[0]. The later block that hands the query to GetData runs when either filter is non-empty, but sQAsso never adds a SELECT of its own. So the attachment files are never fetched, and copy-out writes only what the reference query returns. When a selection holds no reference rows at all, the query text is probably empty or useless.

The fix belongs where the query text is built. I want the non-reference associations to produce their own SELECT over DOC_INFO_ASSO, joined to FILE_INDEX on the association's FILE_ID. It should use the same upload filter as the references, UPLOAD_STATUS greater than zero. It must also return exactly the column list the reference query returns, so the code downstream reads one result set without special cases. For an attachment, DOC_NO, REF_DOC_NO, REF_IDOC_ID, REF_FILE_ID, REF_ORIGINAL_F_NAME and ASSOCIATION_TYPE_STR become NULL, IS_OLD_FILE becomes 0, and FILE_ID and ORIGINAL_F_NAME come from the association's own file. When references are also selected, the two SELECTs are joined with UNION ALL. When they are not, the association SELECT stands alone.

I considered a second GetData call followed by merging tables, or a separate copy loop for attachments. Both would duplicate the file-copy logic that already reads this one result shape. Appending to the existing query keeps a single path. I use UNION ALL rather than UNION because there is no reason to pay for de-duplication, and one row per association matches what the user selected.

There are edge cases. With associations only, the separator has to be empty so the text does not begin with a dangling UNION ALL. That assumes sQuery[0] starts out empty in that case, which I should confirm. The query goes to GetData with a "*," prefix, and I need to check that the prefix still yields a valid statement once the text contains a UNION ALL. Files with UPLOAD_STATUS at zero stay excluded, the same as for references. If two selected rows point to the same file name, what happens in the target folder depends on the existing copy code, which I leave as it is.

For the test I need real vault files. I will point oTools.VaultPath at a fresh temp folder, take FILE_IDs from NEXT_FILE_ID, write the files there, and insert FILE_INDEX rows with UPLOAD_STATUS '2'. One document gets an attachment through DOC_INFO_ASSO with type 1. Another document is referenced through DOC_REF_DOC, with its own FILE_ID set in DOC_INFO. I then feed the form a result table with ASSOCIATION_TYPE, LINK_OBJECT_ID and DOC_ID_ASSO using types 1 and 13, turn on multi-select on grdAttachement's view, select all rows, and click tsmCopyOutAsso. Because the click opens a modal folder browser and then message boxes, a WinForms timer finds the modal form. If the form belongs to a FolderBrowserDialog, the timer sets SelectedPath and accepts; otherwise it closes the box with OK.

The test asserts that the output folder holds exactly the two file names, sorted ordinally. That pins down the mixed case, which is the one users hit, and fails today because the attachment file is missing.